When a cost row is added to the cost work table (XCOST) through its accessor, the process number (KBAN) and the work centre (WCODE) on the record are not kept as given. Cost lines need them to trace each cost back to its process and work centre. Rows written this way should store both values, and a test should confirm it.

The accessor's field copy assigns Name, Himoku, Bumo, Volume2, SubtotalAmount and AdjustedAmount from the TCostRc record, but nothing copies rc.KBan or rc.WCode. So a row written through AddSumi probably goes out with KBAN and WCODE left at their defaults, whatever the caller put on the record. The fix is to assign BatchNumber from rc.KBan and WCode from rc.WCode in that same block, next to the other fields. I want the mapping fixed where the record is copied into the accessor so every write path through it benefits. Patching individual callers or running a follow-up update after AddSumi would leave other routes still dropping the values. I haven't checked whether the reverse direction, reading back into a TCostRc, has the same gap; that needs a look.

The test goes into the order-entry suite. It clears any QK01 rows, builds a cleared TCostRc with KBan 3 and WCode "W3", calls AddSumi, and asserts that it returns true and that XCOST holds exactly those values. A non-zero, non-default KBan makes sure the assertion can't pass on an unset field. The finally block deletes the QK01 rows and resets AutoTask.On, so nothing leaks into other tests.